The search box above the Garage backup list does not find backups by the name shown in the "Backup" column. Typing part of a backup's name should narrow the list to matching rows, ignoring case, and an empty search should still show every row.

Right now the filter inside `show` joins `x["label"]` and `x["kind"]` with a space, calls `ToString()`, and does a case-insensitive `IndexOf` against `search.Text`. The list's first column binds to "name", not "label", so the search checks a field that isn't displayed. The rows probably don't carry a "label" entry at all. Depending on the row type, reading a missing key either throws or yields nothing, so name searches fail. A row with no "kind" could trip the same way.

Changing only the indexer key to "name" would fix the field but leave the missing-key risk. So I'll read both values through the `S` helper with an empty-string default, which already yields strings and probably tolerates absent keys. That also removes the need for the trailing `ToString()`. The ordinal ignore-case comparison stays, and an empty search still matches everything because `IndexOf` with an empty string returns 0.

A test should cover a row named "Alpha" with kind "full": "alp" and "FULL" both match, an empty search shows all rows, and a row missing "kind" still filters without error.